The logging class has several local variables and parameters whose names say the wrong thing, and that makes the code harder to read and review. The file-name argument to the extension helper is called "outgoing" even though it is the incoming name. The working directory is held in a variable called "loginDirectory". The extension argument in the strip helper is called "holder". The severity result is called "objectType". There is also a misspelt "retrunString". Please rename these so the names match what the values are. Behaviour must stay exactly the same.

I'm reading through the logger's helpers, and several names tell the wrong story. SetUpLogFileExtention takes the caller's file name and swaps a four-character extension for ".log", but its parameter is called outGoingFileName. That reads as though the method produces it, when it actually receives it. The parameter should be inComingFileName, which matches the inComingSev and inComingRtnCode naming that ConvertSeverityAndRtnCodeToFullReturnCode already uses. I'm leaving the helper's body logic alone: the check for a dot at Length - 4 and the Substring plus ".log" stay as they are, so "a.txt" still becomes "a.log" and "a.js" still becomes "a.js.log", as the doc comment says.

GetWorkingDirectory is more confusing. It stores MainModule.FileName, which is a file path, in a variable called currentProcessDirectory. It then stores the directory part in loginDirectory, a name that has nothing to do with logins. I'll call the module path processFileName and return Path.GetDirectoryName of it directly, which removes the misleading intermediate. The severity-setter block that probes for the hplg*.lek marker files also uses loginDirectory for the value it gets from GetWorkingDirectory() plus a backslash. It becomes workingDirectory so it matches the method it comes from. The order of the File.Exists checks and the severity each one sets stay untouched, because precedence among the marker files depends on that order.

RemoveLogAndExtention(string fileName, string holder) searches for the last occurrence of holder and cuts the name there. The second argument is the extension or suffix being stripped, so extension describes it better. Because parameter names in C# can be used by callers with named arguments, I need to check the call sites. The method is private, so any such use would be inside this class. Positional calls are unaffected. SetUpLogFileExtention is also private, so the same applies there.

In GetLoggedSeverity the result of mapping SystemSeverityLevel() to a LogCodeRange constant is called objectType. It has nothing to do with object types, so codeRangeSeverity names what it holds. The switch cases, including the fall-through groups for test1 to test3 and debug1 to debug3, and the default sharing the normal branch, keep the same mapping. In GetSeverityStringFromSeverity I fix the misspelt retrunString to returnString. The "ERROR" initial value and default stay as they are.

I considered going further. I could fix the misspelling of "Extention" in the two method names too, but those names could be part of how other code reaches these methods. Changing them is a different kind of change from renaming locals, so I'll leave method names alone. The same goes for the ".lek" file names and the LogConstants strings, which are external contracts.

Since this is purely a rename, there is no runtime edge case to handle beyond making sure every occurrence is updated and nothing shadows another name. Compiling is the main check. A small test is still worth having. It should pin SetUpLogFileExtention's two cases (a dot four characters from the end versus not), plus strings shorter than four characters getting ".log" appended. It should also check that GetLoggedSeverity and GetSeverityStringFromSeverity return the same constants for each LogSeverity value, with "ERROR" for an unknown integer. That way any future edit to these methods can't quietly change their output.